The protected listener property on GameBehaviour is misspelled `evnetListener`. Every subclass, guide trigger and test that deregisters its events has to repeat the typo. The property should be spelled correctly so the codebase reads cleanly and new code stops copying the mistake.

GameBehaviour exposes a protected property, `evnetListener`, that holds the object's EventListener. Its doc comment says DeRegister removes all listeners. OnDestroy calls DeRegister on it, and RegisterEvent calls Register. The only problem is the name. It is protected, so the typo spreads into every subclass that touches it: UnlockGuideTrigger, CharmGuideTrigger, AutoMergeGuideTrigger, GuideCustomer and the test Listener class all call `evnetListener.DeRegister()`. I rename the property to `eventListener` and leave its getter body alone.

I'm not adding a deprecated alias. This is internal game code, and a clean rename with every caller updated in one go is simpler. That means each reference in subclasses and tests has to move together, or compilation breaks. A project-wide search should confirm nothing still uses the old spelling. Other misspellings are being fixed alongside, such as `FinshGuide` to `FinishGuide` and `CreatCustomer` to `CreateCustomer`, so their definitions and callers need the same sweep. Behaviour does not change. The existing framework tests, including the stopper listener that deregisters itself, should still pass once they compile.